Recording a shipment in the buy-service flow breaks on real-world data. Truck plates like "12ب345-67" and contract numbers like "1403/7" cannot be entered because those fields accept only integers. Driver phone numbers lose their leading zero. Rial amounts for the sent amount, contract cost and final received amount overflow once they go above about two billion. Shipment details should keep plates, phone numbers and contract numbers exactly as typed, and should accept amounts in the billions. The end-to-end buy-service test should cover this.

Today EBuyService stores transportDeviceNumber and noContract as int, driverTel as long, and sendAmount, costContract and finalAmount as int. The send form fills these with Convert.ToInt32 and Convert.ToInt64, and the receive form also uses Convert.ToInt32. A Persian plate or a slash-separated contract number throws on parsing. A phone number such as 0912… comes back without its zero. A value like "3,000,000,000" goes past int.MaxValue, which an existing comment already points out.

Identifiers are not quantities, so the plate, phone and contract number become strings and the forms pass the text straight through. The three money fields become long, not decimal, because rial amounts are whole numbers and long holds billions easily. The comma formatters also need work: pasted text skips the PreviewTextInput filter, so the formatting handlers should strip every non-digit and leave the box empty when nothing remains. The database columns, the data-layer mapping and the grids that show these fields probably need matching type changes. I still need to check those.

The lifecycle test should send a plate with Persian letters and a dash, a phone number with a leading zero, a contract number with a slash, and amounts above int.MaxValue: 3000000000 sent, 2500000000 contract cost and 3200000000 final. The tuple assertions should compare against long literals, such as 3000000000L, so both sides have the same type. Reading the record back should return transportDeviceNumber, driverTel, sendAmount, costContract, noContract and finalAmount unchanged. This confirms the storage round-trip as well as the entity types. The existing checks on status, transferee, doneDate and the supply place's doNumber and finalNumber stay as they are.